In the lava ball spawner's coroutine spawning path, a lava ball still in flight gets snapped back to the spawn point when its turn comes around. This makes balls visibly teleport mid-arc. The timer-driven path leaves active balls alone, and the coroutine path should behave the same way.

Right now the coroutine loops over enemyList and, for each LavaBall, immediately sets its transform.position to the spawner's position plus SpawnLocation. It does this before any of the first-spawn handling or the WaitForSeconds(delay). A comment even admits that, unlike the timer, this moves the ball while it is still active. After the wait it only calls SetActive(true) if the ball is inactive in the hierarchy. So a ball mid-flight gets yanked back to the spawn point and keeps flying from there. That is the teleport.

The fix is to move the reposition inside the activeInHierarchy check, right before SetActive(true). I could put the move before the wait behind its own activity check, but the ball can deactivate during the delay, so checking after the wait is the only accurate point. Positioning after the wait also uses the spawner's position at activation time, which matters if the spawner moves. A test should confirm that an active ball's position is unchanged across the loop, and that an inactive ball appears at the spawn offset when it is activated.